The licensing code has a scoped helper for write locks on a ReaderWriterLockSlim, but nothing comparable for read locks. Readers have to enter and exit the read lock by hand, so an early return or exception can leave it held. Readers need the same scoped guarantee of release that writers have.

Next to the class I'm touching there is a WriteLockScope that wraps a ReaderWriterLockSlim and releases the lock when disposed. I want a read-side twin, ReadLockScope. It takes the lock in its constructor, enters the read lock right away and exits it in Dispose, so callers can write using (new ReadLockScope(lock)). I'm keeping it as a separate small class to match WriteLockScope rather than adding a mode flag to one type. That keeps each scope's intent obvious where it is used.

In Dispose I check IsReadLockHeld before calling ExitReadLock. A second Dispose, or a dispose on a thread that no longer holds the lock, then does nothing instead of throwing. Read paths that still enter and exit the lock by hand probably need to move to the scope, and I still need to check where they are. A test should pin down that the read lock is held inside the block, released after it ends normally and after an exception, and that disposing twice does not throw.